The 梁托扣长度 and 次梁托扣长度 calculations in the LouTi deduction calculators cast level differences and door Y spans to double before calling FootToM. The casts are noise and clutter the expressions. They should be dropped so the code reads cleanly, with no change to the values produced.

Right now each calculator wraps a subtraction in an explicit (double) cast and then calls FootToM. One subtraction is TopLevel() minus BottomLevel() on the model instance. The other is RightDown().Y minus LeftUp().Y on the door info. The result either goes straight to ToString() or through Math.Round to 3 places. Since the same subtraction can call FootToM directly once the cast is gone, it probably already yields a double, which makes the cast a no-op. I still need to confirm the return types of TopLevel, BottomLevel and the point Y properties, and that FootToM has no other overload a different operand type could bind to.

The beam calculator and the secondary-beam calculator have identical patterns, so I clean both together. The conversion and rounding stay as they are. A test should feed known levels and door extents and assert the same 梁托扣长度 and 次梁托扣长度 strings as before.